If the game restarts while a tutorial quest is still waiting to wake, and that quest is finished the moment it wakes, a later restart does not continue with the next tutorial quest. The tutorial should resume at the quest after the one completed and should not count as done.

In the quest manager's wake path, Awake.Fire(quest) runs first. Only after that does the code set AWAIT_INDEX to -1 and clear _delayCall. When a quest is already satisfied as it wakes, as Quest1 is when the Plastic and Wood are already in the stack container, its completion probably happens inside that Awake handling and stores the next quest's index to resume. The reset that follows then overwrites that stored index with -1. On the next restart there is nothing to resume, so the tutorial jumps to the wrong state.

My fix is to move Awake.Fire after the reset of AWAIT_INDEX and _delayCall, so anything the quest stores while waking wins. I also update the comment to say so. I prefer this over special-casing completed quests, because the ordering is the real cause. The test seeds AWAIT_INDEX to 1, restarts, supplies the items, waits for the delay, and restarts again. It then asserts that TutorDone() is false and CurrentTutorial() is 2.